The drawing explorer tab does not reliably show a drawing's structure after a refresh. Each page of the drawing should appear once under the root, with its items nested under the shapes they are glued into. In the test drawing, the patch panels sit under their cabinet and the patch cord under its panel. Children should be in order, the active page and the root expanded, and the bill of materials refilled for the node that was selected. A refresh has to stop cleanly if the drawing closes, Visio quits or the panel goes away. It also has to work under Mono. Users depend on this tab to read the bill of materials.

The panel's explorer is filled by the BOMWorker background worker. Its RunWorkerCompleted side reads the drawing, tree view, copy flag and list back from an argument array, so the DoWork side has to hand that same array back in e.Result. The array is laid out as drawing, tree, root node, selected node, "all", active page, copy flag and list. The work is to walk workerDrawing.Document.Pages and build the page and item nodes off the UI thread, marshalling every tree mutation through trvExplorer.Invoke. For that I reuse the existing AddDelegate, RemoveDelegate, AddNodeDelegate and ExpandDelegate, plus one new ReorderDelegate for reorderChildren.

I won't clear the tree and rebuild it. Page nodes are keyed by the page sheet's UniqueID, as HandlePageAdded adds them, so findPageNode can tell whether a page already has its node. A new page gets its node and addShapeNodesForPage. An existing page keeps its nodes, and only items that findShapeNode cannot find are added through addItemNode. This keeps nodes other handlers already placed and avoids duplicates. CollectItems runs per page first, so the item list is current.

Items can come out of the item list before their parent shape has a node. Those items land directly under the page. After filling a page, I go through its top-level nodes and look up each item by the UniqueID in the node's Tag. If the item has a ParentUniqueID whose node exists and is not the page, I remove the node and add it under the parent, and its children travel with it. Then I walk the page's subtree breadth-first, collect every node with children, and call reorderChildren non-recursively on each. The active page gets expanded, and the root is expanded at the end.

Mono needs care. When a control has no handle yet, Invoke there runs on the calling thread, which would build the tree on the worker thread. So before touching anything, if trvExplorer has no handle, I force one on the panel's thread. I use Me.BeginInvoke, which always posts even while the panel is still creating its own handle, followed by EndInvoke, and the posted code reads trvExplorer.Handle unless the tree is disposed. A disposed tree cancels the run. The run also cancels, per page and once more before the final expand, when workerDrawing.IsClosing or AppEventSink.IsQuiting is set. Exceptions are logged and displayed, as elsewhere in the panel.

The bill is refilled at the end. If the originally selected node is still in this tree, I use it. Otherwise I look for a node under its Name, since a full run may have replaced it. Failing both, I use the root. Setting SelectedNode to the node already selected raises no AfterSelect, so in that case I call tvwExplorer_AfterSelect directly. Because item nodes are tagged with the item's UniqueID, the BOM walk must match on x.UniqueID rather than Shape.NameID, or nothing is counted. That change goes in alongside this one. ListViewSelection_SelectedIndexChanged is also missing its Handles clause, so that gets wired up too.

A test should build a cabinet with two patch panels glued into slots and a patch cord glued to the first panel, plus a second cabinet on page 2. It then refreshes and waits on _BOMWorker, pumping messages. It should pin down the child keys under each node: the panels under the cabinet, the cord under pp1, and one node per page. It should also check that a second refresh adds no duplicates, and that the bill rows match the selected node.